The channel-management code that sends a venue's product prices and rates to the hub needs a few lookups the shared cache can't give yet. It needs the list of meal categories, a product's category name from the product alone, and whether a rate name is a package. It also needs to tell whether a channel is one of the venue's online channels that sell for others, as opposed to its own website.

Today the cache exposes lazily loaded lists such as ReservationStatuses through getItem. The lookups section can resolve a product type's name from a product type ID, and GetProductTypeID already maps a product ID to its type. Nothing yet answers "which meal categories exist", "is this rate a package" or "is this channel an online one". So callers building month rates for the hub would each query the database themselves. I add a MealCategories list through the same getItem pattern, so it is cached like the others. GetProductTypeNameFromProductID simply chains the two existing lookups. GetRateIsPackage searches RateNames and returns false when the rate name isn't found, rather than throwing.

For the channel check, I reuse the hub's per-venue channel download, PMS2WEB.DownloadVenueChannels for ActiveVenue, and deserialize it with HubStore. A failed download counts as "not online". A channel only matches when its ID agrees and OwnWebsiteChannel is false. This goes to the hub on every call and isn't cached, so callers should probably avoid calling it in a loop. Tests should pin down the unknown-rate case, the failed-download case, and that the own-website channel returns false.